Listing desktop icons fails when a file of the same name exists on both the user's desktop and the shared desktop, because the name collides. Such files should simply appear twice, still in name order, so that every visible file on either desktop is listed.

Today the listing collects matching files into a SortedList keyed by fi.Name. SortedList.Add throws when a key already exists, so a name held by both desktops breaks the whole listing, as the existing comment warns. I could use the indexer or skip duplicates, but either would quietly drop one of the two files, and they really are different files. Instead I make the key unique by combining the name with the full path in a Tuple. Tuple is comparable item by item, so the default comparer still orders entries by name first. The full path only breaks ties, which keeps same-named entries in a stable order. Two distinct files cannot share a full path, so Add should no longer collide.

Each image is still added right before its item, and ImageIndex is still Count - 1, so images and items stay paired. Only the order of the items changes, not which image each one points to. I also update the comment. The test should create c.txt on the shared desktop alongside the existing files. It should then expect a.txt, b.txt, and c.txt twice, each with the same date, which pins down both the duplicate listing and the name ordering.